The singleton that marks an omitted formula argument is called BlobContext, and that name says nothing about what it stands for. The code checks it in many places, including the dimension handling here, where an empty argument keeps the source size. The marker should carry a name that says "missing argument", so those checks read correctly and are easy to follow.

In this file, two evaluation paths each fetch a pair of dimension arguments through OffsetPolygons. Each returns early on a TFlxFormulaErrorValue. Otherwise it converts the value to an int, except when the value is the empty-argument marker, in which case the source size for that dimension is kept. The marker is a private-constructor singleton compared by type, exposed as VimDataImpl. Its name, BlobContext, suggests some blob or context object rather than an omitted argument, so readers have to guess at checks like "is BlobContext". The behaviour is fine; the name is the problem.

I'm renaming the class itself, not adding a wrapper or a helper predicate, because callers already test the type with "is" or refer to its static fields directly. A straight rename keeps reference semantics and the single instance. That means every "is" check, every VimDataImpl reference and every comment across the evaluator has to move together, or the build breaks. I also need to check any unrelated identifier that shares the old name, so each one is handled deliberately rather than swept up by a blind text replace. Existing tests for an omitted dimension argument should still pass and still keep the source size. A compile-clean build is the main check.